In SkillControl, the methods that spawn the obstacle-clearing effect store the spawned instance in a local variable called `prefab`. That name is misleading: the object is a live scene instance created from `CleanObstaclePrefab`, not the prefab asset. Anyone reading the code can easily mix the two up, especially in the blocks that remove `ShowSkillMoveCtr` and initialise `CleanObstacleItem` on that object. Please give the local a name that says what it actually holds. Behaviour must stay exactly the same: same placement, same component removal, same `Init(0, 2.5f)` call.

Right now `CleanObstacle()` instantiates `CleanObstaclePrefab`, copies `trans.position` and `trans.rotation` onto the new object, and calls `endSkill(SkillType.CLEANOBSTACLE)`. Two later methods set `Master.GameState = GameState.Running` and, if the prefab field is not null, do the same spawning. They then `DestroyImmediate` any `ShowSkillMoveCtr` on the new object and call `Init(0, 2.5f)` on its `CleanObstacleItem` if it has one. In all three places the returned instance sits in a local named `prefab`, right next to the field `CleanObstaclePrefab`. That reads as if the code were changing or destroying components on the asset itself, which would be a real bug. Here the name is just wrong.

I'm going to rename the local to `cleanObstacle` in all three methods and update every use: the transform assignments and the two `GetComponent` calls. I'm not pulling the repeated spawn-and-place code into a shared helper. The duplication is clearly there, but merging it would change structure, and the task only asks for clarity. That refactor can come later as its own step.

The name is local to each method, so nothing outside these methods can break, and no other file needs to change. I still need to check that nothing else in the same scopes already uses the name `cleanObstacle`, or it would clash. There is no behaviour to test beyond what exists now. Checking by hand, or with an existing play-mode test if the project has one, should confirm that the spawned object still lands at `trans` with the same rotation, still loses `ShowSkillMoveCtr`, and still gets `Init(0, 2.5f)` on its `CleanObstacleItem`.